When ArchiveWitness is not installed and runs on macOS or Linux, the manifest import usage text and the copyable example command are wrong. They name "ArchiveWitness.Cli.exe", but off Windows the executable has no .exe suffix. The example also wraps the path in PowerShell's "& '…'" form, which a POSIX shell will not accept. Users who paste the example get a failing command. The usage text and example should name the right executable and be quoted correctly for the shell each platform uses.

Today ExecutableName returns InstalledAlias when ApplicationPaths.IsInstalled. Otherwise it always returns "ArchiveWitness.Cli.exe". Example builds a PowerShell invocation outside an install: the call operator &, a single-quoted full path from AppContext.BaseDirectory with every ' doubled, then the Command and the profile GUID. This is right on Windows and wrong elsewhere. The name carries the .exe suffix. A leading & is a syntax error to bash. A doubled quote in POSIX just closes and reopens the string, so the apostrophe in the path is lost. The installed aliases are not part of this, and I leave them alone.

I'll branch on OperatingSystem.IsWindows() in two places. ExecutableName drops the suffix off Windows. Example keeps the PowerShell form on Windows and otherwise wraps the path in single quotes with no call operator. I could have used double quotes, but then $, backticks and backslashes inside the path would need escaping. Single quotes treat everything literally, so only the quote character itself needs handling: each ' becomes '\'' (close the quote, add an escaped quote, reopen). Paths containing spaces and apostrophes are the edge case. Usage is built from ExecutableName too, so it changes along with it. The doc comment should now mention both shells. Tests should pin the exact quoting of a path containing an apostrophe on each OS, and check that the non-Windows executable name has no suffix.